The process data editor tests only check one piece in isolation: a single list of a drive's input entries, wired to its own PDO table. Nothing tests the editor as users actually see it, with input and output mappings, the shared configuration type and the entry view together. I want the tests to build the whole editor for a drive. They should also cover switching the drive to Manual configuration and editing an entry. That edit must change the PDO's own entries, not the description's defaults, and the PDO table must show the new bit length.

Today the fixture builds a CoeModel, SmOwner, PdoOwner and a Tx PdoTableVM. Over those it builds one AllEntriesVM that reads each PDO's DefaultEntries, and that is all. The one test takes the first entry edit VM, the status word 0x6041 with data type UINT. It checks that a bit length which does not fit the type is refused and reverted, and accepted once the type fits. This says nothing about how the editor behaves in ProcessDataView. There, ProcessDataVM holds a PdoCommonVM that chooses the configuration type, plus an input and an output IoMappingVM. Each IoMappingVM has its own PDO table, SM usage, variables summary, available entries and an EntriesViewVM that switches between default and manual entries. So a regression in how Manual mode routes edits would not be caught.

The obvious route is to build the editor through DeviceModelVMsCompositionRoot, but that does not load under Mono. The root also builds the CoE dictionary view, and that view's message box service has methods that return WPF types. So I'll build the models the way the root does and assemble the view models by hand. A local function builds one IoMappingVM per direction, so Tx and Rx are wired identically. It creates a fresh header repository for each consumer, and two AllEntriesVMs over the same PDO table, one reading DefaultEntries and one reading ManualEntries. It feeds those into EntriesViewVM together with a DefaultVariablesVM. One PdoCommonVM is shared by both mappings and by ProcessDataVM, because one configuration type governs both directions. SmExcluded is pulled out into a variable only so the wiring reads like the root's.

PdoAssigner is the other obstacle, because it shows message boxes. SmUsageVM and VariablesSummaryVM only need something that raises PdoAssigned. A small private stub of IPdoAssignNotifier whose event add and remove do nothing is enough. With it, the summaries never hear of a sync manager assignment, which these tests do not exercise. I'll say so in the class summary, together with why the root is not used.

The existing test then reaches the status word through the editor. It first asserts that the input mapping's selected PDO is 0x1A00. That pins down that the entries shown belong to the expected PDO and not to something picked by accident in the fuller wiring.

The new test selects the Manual value from PdoCommonVM.PdoConfigTypeValues and sets it as the selected type. It checks that the drive's ProcessData.Type becomes Manual and that the entries view becomes editable. It also checks that the first entry edit VM's model is the same object as the PDO's first ManualEntries item, which proves the view switched sources. Before the edit the selected PDO table row shows 48 bits. Changing the status word to USINT and 8 bits should bring it to 40. The PDO's first DefaultEntries item must keep 16 bits, because manual edits must not leak into the description's defaults. That 40 depends on the applied bit length being the sum of the Manual entries in Manual mode. The converter's UpdateAppliedEntriesAndBitLen is being changed to compute AppliedBitLen that way while keeping CorrectedBitLen on every other path. The row's BitLength probably follows that value, and I should confirm the notification reaches the row.

Order matters in the edit: the type has to change before the bit length, or the 8-bit value is refused as too small for UINT, exactly as the first test shows. The Rx mapping is built but not asserted on. It is there so ProcessDataVM gets a real output mapping, the way the view has one.